The stray-pet test starts the player at the first path node of the first street. That can be an end of the street, where strays don't reliably appear on the same street 12–42 m away. The player should start midway along the street, so the test checks the real scenario and doesn't flake.

Today OutOnTheStreetAStrayComesAlongTheStreet teleports the player to CityData.Instance.streetDirectory[0].nodes[0].position. Then it waits up to 10 seconds for a "NewLife pet " transform parented under a "NewLife stray " object. The first node is probably at or near one end of the street. A stray that has to come out on that street 12–42 m off may then have little or no room on one side, or the spot may count as a junction. The test's pass or fail then depends on where the street happens to begin, not on the spawning behaviour.

I will teleport to rooms[0].middleRoomPosition instead. That is a point inside the street's own space, probably nearer its middle, so there is street length on both sides. I'll update the comment to say "midway along the street". The assertions stay the same: a stray appears within the wait, and it is a cat or a dog, or at night a raccoon. I still need to check that rooms[0] always exists for street entries and that its middle lies on walkable street, not off to one edge.